Several UI test classes each carry their own copy of the same helpers. One is a form that hosts a view the way the home screen puts it in a tab. Another is the table of party colours from LOGO_PARTIDOS in the sample database. A third puts the shipped logos into the folder the maps read from. The copies are drifting apart: the map tests list only two party colours, and their form helper sizes and attaches the control differently from the view tests. These helpers should live in one shared place so every UI test uses the same hosting, the same colours and the same logo setup.

Right now each test class keeps its own private helpers. MapasTests has a two-entry ColorPartido dictionary and an Abrir(Type, comandos) that builds the map with Activator, parents it to a new Form, shows it and pumps DoEvents. VistasTests has its own six-colour Colores table and an Alojar helper. The class that drives FormPrincipal keeps a private nested LogosEnCarpetaDelPrograma. That class copies the logos from the test output's "logos" folder into Application.StartupPath/logos, because under the test host StartupPath is the host's folder. On dispose it deletes only the files it copied, and it removes the folder only if it created the folder and the folder is now empty. The helpers are duplicated, and the colour tables disagree in how many parties they cover.

I'm moving all three into the static Ui class, which already holds Click, Buscar and Campo, so one copy serves every test. Alojar takes a Control rather than a Type plus comandos. That way it serves both views built directly and maps built through Activator; the map tests just call Activator.CreateInstance(mapa, cmd) at the call site. It gives the form a 1024×768 client size, adds the view to Controls, shows it and pumps DoEvents. The old Abrir left the size at the Form default, so map layout under test may shift slightly. The pixel checks sample a point inside each polygon, so they should still hold, but they are worth re-running. Colores takes the full six-party table; MapasTests only ever looks up winners, so a superset is harmless. The logo guard moves unchanged and becomes public so other test classes can reach it. The Ui file gains System.Collections.Generic, System.Drawing and System.IO.

Callers switch to Ui.Alojar, Ui.Colores and Ui.LogosEnCarpetaDelPrograma. No new assertions are needed: the existing map, view and home tests are the check, and they should pass exactly as before. The logo folder should end in the same state as before each run, with no copied logos left behind.